Writing a table to CSV breaks when a value contains the separator or a quote character. A value such as "a,b" is written bare, so reading the file back splits it into two fields and shifts the columns after it. Values holding the encloser or quote character also come out unbalanced. Exported CSV should read back into the same values, whatever characters they contain.

In the first writer, each value has its embedded newlines replaced with spaces and is then written as encloser + value + encloser. When the encloser is empty, nothing protects a value that contains the separator. When it is not empty, an encloser inside the value is left as is and ends the field early. The second writer, which builds rows in a StringBuilder, wraps each item in quote but does not double any quote inside it. My plan follows the usual CSV convention. With a non-empty encloser, I double it inside the value. With an empty encloser, I fall back to '"' only when the value holds the separator or a '"', so plain values keep their current output. In the StringBuilder path I double quote inside each item, turning it into a string first so DBNull and nulls still work.

The trailing-separator trick there still depends on at least one item per row, and I leave it alone. The empty-string check on newline replacement stays as it is. A test should write a table with a "a,b" value through WriteToCsv and read it back with the CSV reader, using ',' and '"'. It should check that the row comes back as exactly "a,b" and "c". A case with an embedded '"' would also be worth covering.